The GIS model has several bookkeeping bugs. When an abandoned inspection's counterpart is looked up, any inspection in the other direction dated later than the current one matches, however far apart the dates are, when it should match only within the 48-hour window. A new non-empty batch of deleted objects wipes out deletions that have not been collected yet. Deleting a section leaves it in the node and lateral lookups. Deleting an inspection that has no observations recorded throws. Deletions and inspection pairing should stay consistent in every one of these cases.

The corresponding-inspection lookup filters on inspection.InspectionDate - i.InspectionDate < _12h, where _12h is actually 48 hours. When i is later, the difference is negative and always passes, so an abandoned inspection weeks later on the other side still counts as the counterpart. Using an absolute-value comparison on nullable TimeSpans is awkward. I'm adding the mirrored condition, i.InspectionDate - inspection.InspectionDate < _12h, which keeps the nullable lifted comparison and bounds both directions. i.InspectionDate is already checked non-null. I'm leaving the odd variable name alone and updating the comment. A test should cover a later inspection within 48 hours (matches) and one well beyond it (doesn't).

UpdateDeletedCollections allocates a fresh _deletedEntities whenever the batch is non-empty, which drops anything GetDeletedAndForget has not picked up yet. I'm only allocating when the list is null. The delete helpers add to the list without a null check, so it still has to exist once a non-empty batch arrives. An empty batch keeps the current list as before. A test should run two non-empty batches without collecting in between and expect deletions from both.

DeleteSection removes the section from _sections and records it, but it stays inside the lists in _nodeSectionLink under its FromNodeReference and ToNodeReference, and in _sectionLaterals under its SectionReference. Later traversals can then reach a deleted section. I'm removing it from each list with TryGetValue, since any of those keys may be missing. I'm leaving empty lists in place rather than removing keys, because other code probably expects the key to stay. I still need to check whether _sectionLaterals is really keyed by SectionReference for laterals, or by the parent's reference. A test should confirm the node links no longer return the section after deletion.

Deleting an inspection indexes _inspectionObservations[inspection.Id] directly, which throws KeyNotFoundException when the inspection has no observation entry. I'm switching to TryGetValue and iterating an empty list when the entry is missing. A test should delete an inspection that has no observations.